In the generated wrapper for vx_resp_account_delete_message_t, the base_ getter copies the native result into a redundant second pointer variable before checking and wrapping it. This adds noise for anyone reading or maintaining these bindings. The getter should read the native pointer directly with unchanged behaviour, matching the cleanup already happening across sibling wrapper classes.

Right now the base_ getter calls il2cpp_runtime_invoke with the get_base_ method info and stores the result in intPtr. It raises any native exception, then copies intPtr into intPtr2 and uses that copy for Il2CppObjectPool.Get<vx_resp_base_t>. The copy holds nothing extra. It is just an alias, and it makes the null-mapping path harder to follow. The neighbouring wrappers are getting the same treatment: dropping intPtr2 aliases, unused ret locals and needless casts. So I want this file to match them.

I'll remove intPtr2 and pass intPtr straight to the pool. The zero check that picks between null and the pooled wrapper should use intPtr too. I still need to check the check lines, which probably still name intPtr2. The exception check stays before any use of the pointer. The result must not change. A test should confirm that a zero native return still gives null. It should also confirm that a nonzero one returns the pooled wrapper, and that repeated reads show the same native data.